The shared query methods in our table data-access classes (tblBoatSplits, tblPalletSetup, tblRegistration, tblEmployees and the like) are all declared with the Overloads keyword. These classes are sealed and hide no base-class members, so the keyword adds nothing. It is also applied unevenly: methods that have only one version in a file still carry it. It adds noise and makes readers wonder what it is guarding against. Please drop it so these declarations read plainly and consistently. Names, parameters, return types, overload selection and query behaviour must not change, and every caller must keep compiling.

In clsDbtblBoatSplits, every shared query method carries Friend Overloads Shared. That covers the GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort families. Some names have several versions in this file. GetDataRow, for example, takes either the connection and transaction alone, a ParamArray of SqlParameter, or a Guid key. Others, such as GetDataRowLike, GetDataTableLike and GetDataTableLikeSort, appear only once here. The other table classes, including clsDbtblPalletSetup, clsDbtblRegistration and clsDbtblEmployees, follow the same pattern.

In VB, Overloads is optional when overloading within one class. It matters only when a derived class overloads, and so hides by name and signature, a member inherited from a base class. These classes are NotInheritable and declare no base type in the lines I am working with, so there is almost certainly nothing to hide. The keyword is pure noise. On single-version methods it is doubly misleading, because it suggests an overload set that is not there.

I will remove the keyword rather than add it where it is missing, because it has no purpose here. Removal also has to be all-or-nothing per method name. VB rejects a set of same-named declarations where some carry Overloads and some do not, and that rule applies across all parts of a Partial class. These are Partial Friend NotInheritable classes, so every other partial part of clsDbtblBoatSplits and the sibling classes still needs a look. Any remaining declaration of GetDataRow, GetDataTable, GetDataSet and the rest in those parts must lose the keyword too, or the build breaks. The same holds for clsDbtblPalletSetup, clsDbtblRegistration, clsDbtblEmployees and any other generated table class. I should also confirm that none of them inherits from a shared base class defining these names. If one does, Overloads is doing real work there and must stay.

Overload resolution does not depend on the keyword, so callers bind as before. Some calls are worth checking in my head. A two-argument GetDataRow(connection, transaction) still picks the fixed-arity version over the ParamArray one with an empty array, because VB prefers the unexpanded candidate. A Guid argument still goes to the Guid overload, since a Guid cannot convert to SqlParameter. GetDataTableSort with a string, connection and transaction likewise keeps choosing the non-ParamArray form. None of this touches SQL building, LIKE handling, CheckOrderByClause or the exception wrapping, and the XML doc comments and inline comments stay as they are.

The remaining edge case is any code generator or template that produces these classes. If one exists, it probably still emits Overloads. Fixing only the output means the next regeneration restores the keyword, so I need to find and update the template as well.

Testing is mostly a compile check. The whole solution must build with no BC31409-style errors about mixed Overloads declarations. A few existing calls should still reach the same overload: GetDataRow with no extra arguments, with SqlParameters, and with a Guid, plus the Sort variants taking strOrderBy. Any existing data-access tests should pass unchanged, since results and ordering behaviour are untouched.